Local variables across the view code have generic or misleading names such as label1, stack1, stack2, sefName used for a session name, and labels whose names say "room" but that hold dates. This makes the views hard to read and easy to break. Rename them so each name says what it holds. Nothing the user sees should change.

In this profile page, the Windows Phone branch builds a large "Profile" title label called label1. It wraps the label in a padded StackLayout called stack2 and adds that to stackScanInformation. The names carry no meaning. The same block appears in the program page, so I want one naming pattern everywhere: labelTitle for the title label and stackTitle for its wrapper. Pulling the block into a shared helper is tempting, but I'm keeping this change to renames only, so behaviour cannot shift.

In the other views, some names contradict what they bind. A label called lblRoom binds DateMinMaxWithDay. textGen and textSat are swapped between the satellite and general-information sections. sefName holds SES_NAME or PRS_NAME. I fix each name to match its binding and make sure every use of it is updated. The order of children and the binding paths stay the same. A compile plus a quick look at each page should confirm the layout is unchanged.